The environment atlas prefabs ("Atlases/mountain" and "Atlases/desert") get their UIAtlas component declared inside the code that builds their sprites. Every other prefab declares its components in the shared prefab list. The atlases should be declared there too, so each prefab's components live in one place and atlases are not left out.

Right now `Atlas(environment, sprites)` does two jobs. It writes `Host.Prefabs["Atlases/" + environment]` with `typeof(UIAtlas)`, and it registers the parts callback that gets the `UIAtlas` and fills in the sprites. The write happens as a side effect of initializing the static `atlasParts` field in this partial file. The shared prefab list of "name:Component" specs lives in another part of `GameHost`. Which runs first depends on static initialization across partial files, so the atlas entry could probably be missed or clobbered when that list is applied. I still need to check how the list is fed into `Host.Prefabs`.

So I remove the `Host.Prefabs` write from `Atlas`, which then only registers parts. I add "Atlases/mountain:UIAtlas" and "Atlases/desert:UIAtlas" to the prefab list next to the lights. The callback still calls `GetComponent<UIAtlas>()`, so the spec must add that component before the parts run. I also refresh the file's header comment to name what it now covers. A test should race the first career track with this scene to pin down that the track and its atlases still build.